When a firmware image is verified with a wrong checksum, the failure is not reported straight away: verification is treated like a slow operation and the mismatch only comes back later. A mismatch is known at once, so the verify call itself should refuse it. The upload tool should then show that row as "Failed" and leave the old version in place.

Today the firmware test pushes a bad CRC through the same Answer helper as the good one, which suggests VerifyImage defers and the ProcessingFailed status only arrives through EndVerifyImage. A wrong checksum can be decided as soon as the call comes in, because the CRC-32 of the received image data is already known. Deferring it adds a round trip, and a client waiting for the deferred answer may see the wrong status or time out. I want VerifyImage to return ProcessingFailed directly for a mismatch. A matching CRC keeps the deferred path and is still confirmed through EndVerifyImage, because real verification work may follow it.

The test should pin this down. With the 9-byte image, VerifyImage with OmneoCrc(0) returns ProcessingFailed synchronously, and VerifyImage with 0x40EFAB9E still goes through Answer/EndVerifyImage to OK. After that the update must still finish with EndActiveImageUpdate, so the earlier refusal cannot leave the update state broken. On the tool side, uploading the bad-CRC sample file should end with the row marked "Failed" and the version still at 2.0.7.